The shared UI controls used across the Titan suite now live under the ZenveNo.UI namespace, but the hardware connection dialog's designer code still creates and declares its buttons, labels, progress indicator and layout panel through the old Common.UI names. The dialog needs to refer to the same control types that the rest of the suite is moving to. That keeps the project building against the renamed library and keeps the dialog's look and behaviour in line with the other screens. No visible change to the dialog is intended.

The designer part of ConnectHardwareDialog builds its controls in InitializeComponent and declares them as private fields at the bottom of the class. Right now buttonSimulation, buttonHw, buttonSearch, label1, labelConnectTo, progressIndicator and tableLayoutPanel1 are all typed and constructed as Common.UI types. The shared control library is being referenced as ZenveNo.UI across the suite. ServiceControl already mixes a ZenveNo.UI.ContentFrame with Common.UI controls. The DP settings form and the calibration code are being switched the same way. So this dialog has to follow, or it will probably stop compiling once the old names go away.

I'm changing the fully qualified names in both places, the constructor calls and the field declarations. If I changed only one, the types would no longer match. I'm not adding a using alias or a namespace alias mapping Common to ZenveNo. The designer regenerates fully qualified names, so an alias would likely be undone the next time someone opens the form in the designer. The System.Windows.Forms types stay as they are: tableLayoutPanelDetectedHardware and timer1 are plain WinForms controls and have nothing to do with the rename.

Other things still need a look. The resx for this form may contain serialized type names. The .csproj references need to point at the assembly that provides ZenveNo.UI. The non-designer half of the class may use Common.UI types too, for example when buttons are added to the detected-hardware table at runtime. For checking, a build of the project is the main test. A quick smoke test should confirm the dialog still opens, the search button drives the progress indicator, and the simulation and hardware buttons still return the expected results.